The star row on a hero reward item drifts sideways each time the item is refreshed with hero data, because the centering offset piles up on itself. Reused or refreshed items should keep their stars centered in the same place every time, whatever the star count.

When a hero is shown, the code resets `stars` to `heroData.baseStar` entries. It then takes the current `localPosition.x` of `stars` as the midpoint and sets x to that midpoint minus `spacing * (count - 1) / 2`. That works on the first call. But the new x is written back to the transform, so on the next call the already-shifted x becomes the midpoint. Any item that is filled more than once, such as a pooled or recycled reward item, moves left on every refresh when count is above 1.

My fix is to remember the original x the first time and always center from it. I use a nullable float field filled lazily on first use, not one captured in `Start`. The refresh may run before `Start`, and a lazy capture still records the untouched position either way. The value is cast to int as before. A test should fill the same item two or more times, with the same count and with different counts, and check that x always equals the first base x minus the offset for that count.